The game scripts read and write a child's profile in different databases: the memory game uses one, while the sorting games and the food purchase use another. A child's score, difficulty and purchases end up split. Every script should use one shared profile database.

Right now `PostFood` in `ContinueMoney` fetches the `User` record by username, changes it for each non-empty, listed article in `pf.GetArticles()`, and then `Put`s the whole profile back to the same per-user JSON path. The memory game's `StoreDifficult` and `GetDifficult` use a different host than the drag games and this script. So what the memory game stores, such as `score` and `mem_diff`, is not in the profile that the purchase code reads and writes back, and the reverse is also true.

The fix is to point every `Get` and `Put` at the same database: here, in `MemoryControl`, in `DragSize`, in `DragSerie` and in `DragColor`. Other scripts with hard-coded addresses probably need the same change and still need a look. Inside each function, the `Get` and its `Put` must name the same address, or a profile would be read from one place and written to another. A single shared constant is an option, but I keep the string literals so each edit stays small. A test should seed a child's record, run the purchase code, and read the record back from that shared address to confirm the write arrived there.